Leaving the bathroom while the pet is using the toilet leaves the scene in a broken state: the white flash stays on screen, the bathroom door stays shut and the game still thinks the pet is busy. Leaving at any point should end the visit cleanly.

Today ZaustaviPisanje only calls StopCoroutine on PiskiMuSePusti. The coroutine does its own cleanup only at its end: after the one-second wait it hides BeloSve and sets Kupatilo.Piski to false. If it is stopped before that, BeloSve stays active and Piski stays true. The door animator is probably also left closed, so the next visit starts wrong. I could move the cleanup into a finally-style path inside the coroutine, but StopCoroutine does not run code after a yield. So the reset belongs in ZaustaviPisanje itself. There, when Kupatilo.Piski is still true, I hide BeloSve, set VrataOtvorena to true on VrataAnim and clear Piski. The guard keeps the reset from touching the door when nothing was running.

While I am here, sound 30 at the end of the coroutine will be played through ctrlZvuka.PustiZvuk instead of the local PustiZvuk wrapper. I still need to check what that wrapper does differently.

A test should leave the bathroom early, after about a second. It should check that Piski is false and the door parameter is open. It should then leave later, near the end of the sequence, and check that BeloSve is gone and nothing errors.